The quest window comes up, but its empire and daily quest lists stay empty or break. Nothing fills in the category headings of the empire quest list. Nothing stands up the per-quest row prefabs for empire, recommended and daily quests. The containers those rows go into are never laid out. Quest entries should appear in both lists, with headings that show a label and icon, so the quest screen can be opened and exercised like the other screens already covered.

Right now the quest window builder wires up the tab buttons, giving each a UIPanel and a "Label" child, and then returns. The EmpireQuest and DailyQuest parts get no layout container, so any rows the list managers create have nowhere sensible to go. The prefabs those managers load are not covered either: the empire list's category heading, and the per-quest items under Prefabs/Quest. The simple row items are declared in the path/component table, where each pair is a prefab path and the single component to attach, like RankingItem or ItemList. EmpireQuestItem and RecommendQuestItem both appear to use EmpireQuestItemMgr, and DailyQuestItem uses QuestItemMgr. Those three only need entries in that table.

The category heading needs more than one component. QuestTypeUI probably looks up a "Label" UILabel and an "Icon" UITexture, so a table entry is not enough. I'll write a dedicated builder that uses Row with QuestTypeUI and adds those two named children, then register it with StandIn.RegisterPrefab beside LoginRewardItem. The child names must match what QuestTypeUI looks up. That still needs a check, along with whatever widget it hides.

For the containers I'll call Table on EmpireQuest.Grid and DailyQuest.grid. The fields differ in case, so each has to be read carefully. This also assumes both are already set by the time the builder reaches that point, which I should confirm. A test should open the quest window and check that both lists accept rows. It should also instantiate QuestCategory and check that its label and icon resolve to non-null.